Some local names in the main form are misleading, and that makes the code harder to maintain. The result of SaveToXML is stored in a variable called as if it held a new file path, but it actually holds an error message, or an empty string on success. The loops that check whether any portfolio has carteira_pode set use a loop variable whose name says nothing about what it is. The screen-height calculation also writes the 0.8 factor as a cast instead of a plain decimal literal. The names and that literal should say what they mean, and behaviour should not change.

SaveToXML returns an empty string on success and otherwise returns failure text, which the comment beside the call already says. The form stores that result in newFilePath. It then checks its Length and passes it as the third argument to the "Não foi possível criar o ficheiro" message. Anyone reading the name expects a path, so the error branch looks wrong at a glance. I'll rename it to mensagemErro. That matches the Portuguese used around it, and it makes the Length check read as "there is an error message".

The two carteira_pode loops are btActualiza_Click and the handler after it. The comment says these two must stay in step. Both iterate Carteiras.Rows with a loop variable named newSelectRowListRow. Its meaning is unclear; it is just a portfolio row. I'll rename it to carteira in both loops together so they stay identical. Convert.ToBoolean on each row's carteira_pode is unchanged, including the fact that it throws on DBNull. The comment already records that, and I am not touching it here.

In the window-height calculation, (decimal)0.8 first creates a double and then converts it to decimal. Writing 0.8m says the intent directly. The conversion should give the same decimal value, so Math.Floor and the int cast still produce the same height; the comment's example of 1080 becoming 864 should still hold. I'll keep decimal arithmetic rather than switching to double, because that would change the rounding behaviour that the comment describes.

All of these are local renames or a literal change, so there are no callers to update in this file. Related renames of misspelled or misleading names in other files fit the same cleanup. A check should pin down three things. A failed save still shows the error text returned by SaveToXML. The update button still requires at least one row with carteira_pode true. The window height for a given screen height is unchanged, for example 864 for 1080.